The upgrade-button tutorial hint on the Parking and Magazyn upgrade panels is hidden only when the panel's forward button is clicked. It should go away whenever the player closes the panel, so it never lingers after the player moves on.

Right now `ShowPanel` passes `crossing: true` and hangs `Tutorial.Instance.TryToHide(TutorialStep.UpgradeButton)` on `forwardButtonOnClickCallback`. That ties hiding the hint to one button. If `PanelManager.ShowPanel` is reworked to take a close action and a clearer slide-animation flag, this caller has to move to `onClosePanelAction` and `hasSlideAnimation`. I keep the flag at `true` and the `Direction.Left` slide as they are.

The flag must sit in the same position `crossing` held, because `Direction.Left` and `OnPanelShown` follow it positionally. A named argument placed out of order would break that call, so I leave the order alone. Both variants, Parking and Storehouse, go through this one call, so both get the fix.

Every other caller of `PanelManager.ShowPanel` probably needs the same renaming, and I still need to check them. A test should open each variant, close it by whatever means the panel offers, and confirm the `UpgradeButton` step is hidden. It should also confirm `OnPanelShown` still runs.